The FateLancer spawn element still uses the old Goe-prefixed skill spawn base class and avatar type. Related skill and battle code now works with the Briteren-named base element and avatar types. As a result, this element no longer fits what GetAvatar returns and cannot sit alongside the other skill elements. It needs to match them so the project builds and FateLancer spawning keeps working.

GoeSkillFateLancerSpawnElement inherits from GoeSkillSpawnElement2. In two places it stores a GoeAvatar taken from GetAvatar(). The first is on its own battleController, to check whether an avatar exists at all. The second is on parentBattleController, used only when m_PlayerTraceNodeName is set, to look up the node the element follows. The accessors it calls are being switched across the project to return BriterenAvatar. You can see this in GoePartsObjectData2.GetAvatar and in the controller call sites in the order-unit-from-ball and hide-object elements. So the GoeAvatar locals no longer match, and the spawn base class probably has a Briteren counterpart too.

I'm only changing the type names. The base class becomes BriterenSkillSpawnElement2, and both locals become BriterenAvatar. Casting or adding a wrapper would only hide the mismatch. The null checks, the trace-node branch and the call to GetNode stay as they are. I still need to check that BriterenSkillSpawnElement2 exposes the same serialized fields and overrides this class depends on, and that BriterenAvatar.GetNode has the same signature. For testing, I'd spawn a FateLancer twice: once with a trace node name, to confirm it follows that node, and once without, to confirm it is placed once at the owner's position.